The command-parsing code in the user controls casts values to int that already appear to be integers. Examples are the parse start index, the trailing-length helper result and the index offset, and similar casts appear around the ToInt helper and the NUD tip calls. The casts clutter the field-number arithmetic, make the loops harder to read and draw redundant-cast warnings. I want these needless conversions gone across the affected controls, with parsing and field mapping behaving exactly as they do today.

The parse routine walks strs starting at PublicParams.StartIndexParseCommand and stops before strs.Length minus StaticPublicHelpers.GetStartIndexParseCommandLength(""). It turns each position into a dictionary key with i - (StartIndexParseCommand - 1). Key 4 gets special handling: an empty action value sets CB_ACTION to item 0, and anything else goes through Parse_Control_Value. The data IDs are read separately from strs[9 + PublicParams.IndexAdd] and split on '|'. Every one of these expressions wraps its operands in (int). That cast adds nothing if the members are already int, and it makes the key arithmetic noticeably harder to read.

My fix is to drop the casts rather than add a local variable or a helper for the computed key. This keeps the change purely mechanical and leaves the arithmetic visibly identical. Before I do that, I need to check the declarations of StartIndexParseCommand, IndexAdd, GetStartIndexParseCommandLength and ToInt. The casts are only redundant if these return int, or a narrower type that converts implicitly. If StartIndexParseCommand or ToInt is long or decimal, removing the cast stops the code compiling. That is at least a loud failure, and a compile error is what I would expect to see. The same kind of cleanup applies in the sibling controls that share the same parse loop, including the one with the extra time-interval branch at key 6. It also applies to the range parsing that calls ToInt and to the Show_Tip calls that cast controls to NUD, where those controls already appear to be NUD.

Nothing should change in behaviour. A test should still pin down the mapping. With a start index of 3, strs[3] must land on key 1 and strs[6] on key 4. An empty action still selects index 0. A failed field clears the flag while later fields are still parsed. The data-ID list is still filled from position 9 + IndexAdd, and it stays empty when that value is empty.